The orthogonal-geometry helper that the router code relies on has unreadable member names like hWph.hWpZ, XWp0, RWps and TWpV. At call sites such as segment-length computation, path splitting at cell borders and edge initialization, nobody can tell which check tests horizontality, which tests verticality, or which one builds an orthogonalized point list. The helper and its members should have descriptive names so the routing code can be read and maintained. Behaviour must not change.

Right now this file calls hWph for four jobs. When EdgeRouter.gWPT accepts the edge, TWpV turns it into an orthogonal point array and fills DW8T. Otherwise RWps and a length check filter the edge's segments down to those that are axis-parallel within Epsilon and longer than Epsilon. hWpZ and XWp0 decide whether a segment is horizontal or vertical, which picks whether GetSegmentLength returns |DeltaX| or |DeltaY| and which coordinate the cell-border split treats as fixed. From how the results are used, the helper is probably meant to be read as Orthogonalize, IsOrthogonal, IsHorizontal and IsVertical. I'm giving the class the name OrthogonalPathHelper rather than adding thin wrappers, because a wrapper would keep the opaque names alive beside the new ones.

This is a pure rename. Every argument stays the same: Epsilon, the tolerances and the DW8T output list. The helper also has other members, fWp6, wWpC and dWpp, which are used elsewhere as IsOrthogonalPath, AreAligned and GetSegments, and every caller across the router has to switch in the same step, or the build breaks. I still need to check the callers in files I haven't opened. Existing routing tests should pass unchanged. A small test that classifies horizontal, vertical and diagonal segments at the tolerance boundary would confirm that the renamed checks still behave as before.